Advisor databases are PostgreSQL schemas, and some of them are named in mixed case, such as "Adv3000" or "B1_Ifa8000". When the business layer is given such a name, its queries go against the advisor's own tables with the name unquoted. PostgreSQL folds unquoted names to lower case, so those queries look for a schema that does not exist and fail. Advisors whose database name has capitals need to get working XIRR and other per-advisor figures. The test should cover a mixed-case advisor schema and not only a lower-case one.

The XIRR test builds an advisor schema named adv3000 in lower case, copies one PoliMast row for PoliKey 3020 into it, and adds a single PoliTran row. It then constructs CommonLibBLMI with "adv3000" and expects an XIRR of 21. Because the name is already lower case, the test passes even though the DAL helpers join appDBName and the table name with no quoting. Table() and AppTable() produce text like adv3000.PoliTran, and PostgreSQL folds that to lower case. With a name like Adv3000 the same text would point to a different, missing schema, so the test never exercises the failing case.

The fix in the DAL helpers is to wrap appDBName in double quotes so the schema name keeps its exact case. Lower-casing the name would be the other way. I reject it because the schema is created under the name the caller supplies, and the CreateNewDatabase test now uses "B1_Ifa8000" as well. Quoting means every caller has to pass the real case. A name that was stored in lower case but is now passed in different case will stop matching. I should probably check where appDBName comes from to confirm it carries the stored case.

In this test I switch to "Adv3000" everywhere. The DROP and CREATE SCHEMA, the three CREATE TABLE ... LIKE statements, both INSERTs and the final DROP all quote the name, because unquoted SQL would silently use adv3000. The constructor gets "Adv3000" unquoted, since quoting is now the DAL's job. The expected result stays 21, to 4 places. That pins down that the advisor's PoliMast, PoliTran and MembMast are the tables actually read, not the public ones.